Unloading an asset from the asset-bundle sync loader does nothing when given the same relative path used to load it, so the cached object stays and is handed out again. Loading a text bundle's bytes under a base path also fails. Both should work with the relative paths callers use.

In LoadByteSync I replace strPath with the base-path-joined name carrying its extension. That full path is the key into m_sBundleLoaded. Then I pass the same full path to LoadAssetSync, which probably prefixes the base path and extension a second time, so the text bundle is never found and the method returns null. The fix is to keep the caller's relative path aside and pass that to LoadAssetSync, while the full path stays the cache key. UnloadAsset has the reverse problem. It looks up m_sBundleLoaded with the raw relative path, but entries are keyed by the concatenated path, so the lookup never matches. It should build the key the same way LoadByteSync does, with ConcatDir on m_strBasePath and AddExtName.

ResourceLoader.UnloadAsset needs a matching change. Its cache keys probably have no extension, so an extension in the path has to be stripped before lookup. The tests should cover several things. Unloading and then reloading gives a new object for both loaders, including when ResourceLoader unloads "Configs/chip_pos.txt" and then loads "Configs/chip_pos". Reading a text bundle's bytes from a temporary base path works, and a second call returns the same cached byte array.